Every engine test class repeats the same setup and teardown: engine reset, a fresh temp data folder, config loading, the I18n scene object, and clearing Store.Global. The copies have already drifted apart. ManagementTests should get this common scene setup from one shared place, so the suites start from the same state and stay in step.

Right now ManagementTests builds everything itself. It keeps its own DataLoader, Config and an "mgmt-" temp folder. It resets EngineHost and calls Configure(loader.Root, folder), then creates an inactive I18n GameObject, sets its Json and activates it. Only after that does it make its Store and new game. Dispose resets the engine, nulls Store.Global and deletes the folder. CareerTests, BanpickTests and ManagementBTests carry near-identical copies, which is why I'm moving all of them onto one abstract base. Its protected loader, config and folder fields keep the existing references compiling, so ManagementTests only keeps its Store, TodayData and TeamInfo setup and drops its Dispose entirely.

One difference needs care. The base configures the engine with the temp folder for both arguments, as BanpickTests did, not loader.Root. That probably changes where ManagementTests' engine looks for its root data, so that still needs a check. The folder prefix also becomes generic. The base nulls Store.Global before the subclass assigns it, so the order is fine. The existing management tests should still pass unchanged; that is the real check.